Printing a purchase order or requisition (report cases 20 and 37) builds the layout and its title on the same form-level report object. The new order layout should be prepared on its own before the title is applied, and the code should record what a requisition is.

Right now, for cases 20 and 37, the code stores a new OrdenDeCompra003 (when mTipRep is 2) or OrdenDeCompra000 in the form-level rptReporte. It then passes that same field to Reporte with "REQUISICION" or "ORDEN DE COMPRA" and writes the result back into rptReporte. So the argument and the field being reassigned are the same object. If Reporte reads, closes or replaces the form-level rptReporte on its own, it works on the half-prepared layout it was handed, which is fragile. I still need to read Reporte to see how far it touches that field. The fix I prefer is to build the layout in a local ReportDocument, rptOrden, and pass that in. Only the result of Reporte gets stored in rptReporte. This keeps the layout choice and the mReq branch exactly as they are, and it is simpler than changing Reporte itself.

I also want the comment to say that mReq 1 means a requisition, which applies to suppliers "99000" and up, because the reason for the branch is not clear from the code. After Reporte returns, rptReporte is used as before for ImporteTexto, Mensaje and the later parameters. A test should cover all four combinations of mTipRep 2 versus other and mReq 1 versus other. It should check the layout class, the title, and that the parameters land on the report that is returned.